The starting-room test only covers talking to the snake. The sign in that room has its own text and flag, and nothing checks either. I want the same test to confirm that interacting with the sign shows its welcome text and records that the player talked to it, so a broken sign is caught.

The test today uses Play.On and talks to the snake. It reads through the dialogue with Play.ReadAll, then asserts that the "talked_to_snake" flag is set and that gcm.gameState is back to GameState.MainGame. That state check matters for my addition, because the game has to be out of dialogue before a second interaction can start. The sign is probably an NPC drawn with the "System/clearblank" graphic sheet, so it is invisible, and it has no name to look it up by. I'll find it in gcm.room.objects by filtering OfType<NPC>() and using Single on that sheet name. Single also fails loudly if the room ever holds zero or several such objects.

I'm extending the existing test rather than writing a new one. It keeps the one Play.On setup and checks that two talks in a row both work. The method name changes to say it covers both the snake and the sign. After Play.TalkTo on the sign, the test should check that gcm.mainTextDisplay.text contains "welcome to Jalleto". Then it reads to the end and asserts that "talked_to_sign" is set. I'm matching only part of the text so that small wording edits don't break the test.